Some "moved here from" comments in the settings-bar view model still point to numbered pieces, like ".3" and ".2", with the awkward wording "an other piece". A reader cannot tell from a number which part of the class is meant. The comments should name each source piece by its role, so the origin of moved members is easy to trace.

Two comments in this file explain where members came from. One covers AttachTileEditHandlers, which the ActualTileLayoutViewModel setter calls. The other covers the background and tab-width methods that DashboardSettingsBar calls. Both name their source only as "piece .3" or "piece .2", then add "(an other piece)". A bare number says nothing about what that piece holds, and the same pattern recurs in related files. I will replace each number with the piece's role name: ".EditorActions" for the tile-edit handlers and ".Commands" for the settings-bar methods. I will also change the wording to "the other piece".

This only touches comments, so behaviour stays the same. The rest of each comment stays word for word, including the notes about which events the desktop raises and where. To keep the wording consistent, the sibling files get the same treatment: "the needed piece .TreeRowCommands", ".FromModel", ".RemoveTile" and ".ReloadAndSaveTile". No test covers comments. The real check is a clean build, plus a search for any leftover "piece ." followed by a digit, which probably still needs a look across the remaining files.